Clicking the terms link on the collection form, and other links and file-open actions across the app, should open the URL or document in the user's default browser or associated program. On newer .NET runtimes, and outside Windows, the current calls no longer do this reliably.

`lnkTerms_LinkClicked` passes the terms URL straight to `System.Diagnostics.Process.Start`. That only works when the runtime starts it through the shell. On .NET Core and later, `Process.Start(string)` defaults to not using shell execute. So a bare URL or document path is treated as an executable and fails instead of opening the browser. The same pattern appears across many forms, so patching each call site with its own `ProcessStartInfo` would scatter the fix. I route every one of them through a single `OpenWithDefaultProgram` helper instead. It probably lives in `Common`, since the print form calls it as `Common.OpenWithDefaultProgram`. The helper can also pick the right launcher on non-Windows systems.

Here I replace the call and update the summary comment, which still credits `Process.Start`. This handler has no `Try`. A failure to launch still needs a look: does it surface the same way, or would it be better caught? A test should check that the link click hands the exact terms URL to the helper.